The settings panel only lets users set channel, session, read mode, power level, antenna use and the EPC filter. There is no way to limit how long a read runs or how many cycles it does, no way to turn on a power-save timer, and power can only be chosen from the list rather than nudged up one step. Users want these settings on the panel, applied to the running reader, and saved to the INI file so they survive a restart. The end-to-end settings test should prove all of this.

The end-to-end settings test drives the UI through `app`. It picks list indices on the settings panel, toggles antenna 2 and types a filter. It then reads `app.Http` as a `Reader` and checks `ChannelIndex`, `Session`, `ModeIndex`, antenna 1's `PowerLevel` (180 at level index 12) and antenna 2's `AntennaStatus`. After stopping, it checks the INI text for a fixed set of key=value pairs, then resets the controls. Nothing in that flow covers a read time limit, a cycle limit, power save, or stepping the power level.

I'm adding those controls to the panel, so the test has to cover them the same way. After picking level index 12, the test clicks the level-up button, and I expect antenna 1's power to read 190, one step above the 180 the list index gives. The test picks index 6 on the read-seconds and cycle combos and toggles power save. On the reader that should give `StopTimer` 60, `StopCounter` 60 and `PsaveTimer` 10. I'm folding them into the same array assertion instead of adding separate checks, because that matches the existing style and keeps one snapshot of `Reader` state.

Persistence matters as much as the live values. The INI check should expect `level_tenth_dbm=190`, which confirms the stepped value gets saved and not the list's 180. It should also expect `max_read_sec=60`, `max_read_counter=60` and `psave_timer=10`. The panel code, the `Reader` fields and the INI save/load paths all need these additions. Save and load have to agree on key names, or the test passes on save while a restart silently loses the values.

The reset part of the test selects index 0 on both new combos and toggles power save again, which should turn it off. The assertions that follow the reset still need a look, to decide what index 0 and power save off should mean on the reader and in the INI, probably zero or no limit. I also want to check how the level-up button behaves at the top of the list. That edge is not exercised here, so I'll make sure the code clamps or disables the button instead of going out of range.